When restoring runtime changes from the session file, records whose process has already exited are reported as "not a change Tweaker makes; ignored", and a warning about an invalid record is logged. They should instead be reported as "process ended, nothing to restore". Otherwise users and the log see false invalid-record warnings for perfectly normal leftovers.

In the restore loop over state.Changes, newest first, each record first goes through IsReplayable(c). Only records that pass reach ProcessControl.Identify, which returns Gone or Reused when the original process is no longer the one holding the PID. The comment I'm adding says why that order is wrong: an ended process has no session left for IsReplayable to check. So a record Tweaker really wrote ends up rejected as not a change Tweaker makes, and a warning is logged. The fix is to call Identify first and treat Gone or Reused as done, with the existing message, before the replayability check runs. I could instead make IsReplayable cope with a missing process, but skipping ended processes is simpler and correct either way. Their settings aren't ours to touch, and nothing runs against them.

There is a side effect. A malformed record whose PID is gone now counts as "process ended" and no warning is logged. That seems fine, since nothing is acted on in either case. A test should give a valid record for an exited PID and assert the "process ended" message with no warning. A second test should keep an invalid record for a live process still ignored and logged.